The team-save test asserts that character 11 keeps the leader mark at position 1. When the team is saved, the leader mark goes to the first placed member in the team's order, which is the helper's slot. The test should assert that behaviour: one leader, and three non-helper members.

The test drags characters into frames, and the fourth girl is refused. It then saves and checks that member 11 is at position 1 with is_leader = 1, and that three rows of team 1 have a position other than 8. On save, the leader flag ends up on whichever member comes first in the team's order. In this setup that is the helper's slot, not character 11. So the is_leader condition on 11 reflects an assumption, not the actual rule. The old count of three rows off position 8 also says nothing about helpers.

I'll keep the position check for 11 and drop is_leader from it. I'll add a count of is_leader = 1 rows off position 8 in team 1, which should be exactly one. The three-member count gets is_helper = 0, so helper rows are excluded from it. A comment will note where the mark goes. The check that 13 stays at position 8 remains. No production code changes.